The menu editor in the designer has no end-to-end test against a running server. Today nothing checks that workflows added to a new menu through the editor's presenter actually become its entries, or that reordering those entries by drag and drop is saved on the server in the new order. A regression here is only noticed when a user reopens a menu and finds entries missing or out of order. I want a server test that drives the real presenter and confirms both behaviours: entries appear after adding, and a moved entry keeps its new position when the menu is read back.

The existing server tests sign in, work against the admin and workflow admin sessions, and assert on what the server returns. None of them touch the designer's menu configuration presenter. That presenter takes an IMenuConfigurationView and a session, loads a configuration, and offers AddObjectToMenuAsync and MoveItemNextToItem. Those are the operations a user relies on when building a menu, so they are what the test should exercise. A test that only calls MenuConfigurationSession directly would check persistence, but it would miss the presenter logic that turns a dropped workflow into a tree node and a drag into a saved order.

To drive the presenter without UI I need a small view stub. It implements every member of IMenuConfigurationView. The binding and enable/disable members do nothing. ShowYesNo returns true so any confirmation prompt does not block. BindWorkflowItems keeps the MenuContentModel it receives, because that model is where the added entries end up. I make the stub a private nested class so it stays local to this test. That adds using directives for System.Collections.Generic, the Administration DC namespace (probably where SharedLanguage lives) and the MenuConfiguration DC namespace. The designer types themselves I write fully qualified.

For setup I sign in and save two workflow server objects named "First" and "Second". Each gets CurrentEditor set to "ADMIN", probably because saving needs the caller to hold the edit lock. I also save an empty menu with an English title. Then the presenter loads the menu in "en" and adds both workflows at the root, passing null as the parent and false for the flag. I assert that each add returns true.

I read the entries from the view's model by asking for the children of an empty TreePath and casting them to IdentifiableTreeNode. There should be exactly two. Then I move the second entry before the first with MoveItemNextToItem. The key check is that the order survives on the server and is not only in the in-memory tree. So I sign in again with a fresh session, fetch the menu with GetMenuConfiguration, and compare the ServerObjectIdentifier of each root item's WorkflowItemOrNull with the workflow identifiers in swapped order. Using a new session avoids reading back any client-side cached state.

One edge case is that the move may only update the tree and never save. The fresh-session comparison catches that. If AddObjectToMenuAsync saves each entry and the move does not, the stored order would still be the insertion order, and the assertion fails. I leave out nested items and moves between parents to keep the test focused on the two behaviours the task asks for.